When balance-sheet detail rows are saved, each row's BSID parameter is taken from the detail object rather than from the balance sheet being saved. Details can end up linked to the wrong or an empty header. Every detail row should carry the parent balance sheet's ID.

In this save routine the method builds six DbParameters per detail via GenericDAL.PrepareParameter: BSDetailsID, BSID, BSGroupID, Narration, Amount and one more. BSID is filled from obj.BSID. A BSID value is also in scope here, probably the header ID passed in or produced when the parent balance sheet is saved. The detail objects likely never have BSID set, especially for a new sheet whose ID only exists after the header insert, so the details reference a default or stale header.

The fix is to bind the BSID parameter to that in-scope BSID instead of obj.BSID, keeping the Int32 type. I prefer this to copying the ID onto every detail object before the loop, which would mutate caller objects just to pass a value already at hand. I still need to check where BSID is defined and that it holds the saved header's ID at this point. A test should save a new balance sheet with details whose own BSID is unset and assert that every stored detail references the new header.